The supplier legal-document test checks the "form not filled in correctly" message by fetching the create page again and posting to it. That is not what a user does: after an upload they stay on the page the server returns and resubmit that form. The test should send the second, file-less submission through the form and anti-forgery token rendered in the post-upload response, so it covers the flow users actually follow.

Right now the test posts the PDF to Gestion/ProveedorDocumentoLegal/Crear/{proveedor} with a token from a freshly loaded create page and only checks for "Documento cargado correctamente." It then reloads the same create URL, takes a new token and posts without the file to get "Debe diligenciar el formulario correctamente." So the second check never touches the page the first post returns. Whatever form that response renders, and wherever its action points, goes untested. That fits the other test changes, which stop hardcoding values and read them from the page with the new Sitio.Valor helper.

I'll keep the upload response in a variable and check the success message on it. For the second post I'll take the URL from the response's form action and the token from the same HTML through Sitio.Token. I use a regex on action="/..." and keep the part after the leading slash, because the posting helpers work with relative routes like the ones elsewhere in the test. I could hardcode the route the response probably posts to, but that repeats the assumption this change is meant to remove. I need System.Text.RegularExpressions in this file.

Edge case: if the response has no form action, the match is empty and the test would post to the site root. It then fails on the missing message, which is loud enough. If the page has more than one form, the first action wins, so I should check that the upload form comes first. The test should still confirm that the failed submission adds nothing, and the existing Single() over the listing already does that, along with the ListarPorAnticipo check.